The pay tab has several state bugs. Once a Tokheim terminal has been chosen, every later fuel station still asks for a PIN. A default card that is no longer stored leaves the user without the card list. After a start that fails, through a non-numeric PIN or the service's own refusal message, the form stays locked as if it were still communicating. The charging observer can also mistake an empty first status for the end of an earlier process. Each of these should behave correctly, and the pay tab tests should cover them.

Four faults in the pay tab view models show up in use. The fuel branch of the station selection sets NeedPin only when the terminal type is Tokheim and never clears it, so the flag carries over to the next station. When the stored default card is fetched and turns out to be gone, the code still calls GetData with the empty Card that PayTapped set up, and it skips the card list because that list sits in the else branch of the default-card check. In the start-transaction path, the exception handler sets IsCommunicating to true rather than false, and the default case of the result switch shows TransactionFailed without clearing the flag. ActiveChargingProcess_VM.StartObserver begins its loop carrying whatever TransactionState is left over, and its fetch keeps the previous state when the API returns null, so a first empty answer can read as an old finished process.

The fixes are small and local. NeedPin becomes a plain assignment from the terminal-type comparison, so every selection recomputes it. GetData moves inside the branch where the default card was actually loaded. The card-list block then runs whenever UserSettings.DefaultTNDpayCard is 0, on the assumption that the lookup above resets the setting when the card has been dropped. I need to check that assumption in the part of the method I am not changing. The catch block and the default case both set IsCommunicating to false. StartObserver assigns a fresh TransactionState before the loop, so a null first fetch counts as still running.

I prefer moving GetData and changing the condition over adding another flag. The method already treats "no default" as the path to the list, so I only need a dropped default to reach that same state. For the observer, clearing the state at the start seems simpler than teaching the fetch to tell a null response from a real one.

The tests pin down each fault. J22 sets DefaultTNDpayCard to 4242, a card that is not stored, and then expects NoDefaultCard together with a non-empty ListOfCards. The station test selects 201, a Tokheim station, asserts NeedPin, then selects 101 and asserts it is false again. The PIN test loops over two cases. The first is a PIN of "47a1", which should produce the generic "Ups, da hat was nicht funktioniert..." toast. The second is a mileage of "0", which the service refuses with "MILEAGE MISSING". In both cases the test waits until IsCommunicating is false, which shows the fields can be edited again.

For the charging test, I start the observer with the pending ID "not known yet", wait briefly and check that the task has not faulted. Then I start a real power transaction with StartTNDpayPower(1001, "DE*LTR*E104*1"), store its ID as the pending one, and wait up to 30 seconds for the observer to finish. The status text should begin with "Ladevorgang ist abgeschlossen".

Because that test now obtains ActiveChargingProcess_VM near the top, the later local declaration of active in the same method has to go, and the rest of the method reuses the earlier variable. One edge case remains: the exception path for the non-numeric PIN still calls UnknownError. I should confirm that this produces the generic toast text the test expects.